On the login screen the app can be closed but not minimised, so a user who has not logged in yet cannot minimise it. The Logout button also sits on the shared header, so it appears during a game and not only in the lobby. Logout should show only in the lobby view.

The login screen gets only a CloseApp button, which opens the AlertBox. The minimise behaviour already exists as ui.OnMinimizeButtonClick, and the header's Minimise button uses it. That header is not there before login, so I will put a second button under ui.login.transform and wire it to the same handler. The minimise logic stays in one place and both buttons behave the same.

Logout is parented to the header root h, so it is visible wherever the header is, including inside a game. I will parent it under header.lobbyHeader instead, so the LobbyHeader's visibility decides whether Logout is shown. I need to check that lobbyHeader is created before this line in BuildHeader. A test should check that after leaving a game with Exit and ExitBox/Yes, Logout becomes active and clicking it returns to Login. A test should also check that the login screen offers minimise.